The platform bridge classes in this file are cluttered with throwaway locals. Nearly every Android wrapper method stores the result of a Java call in a variable named `ret` and then returns it on the next line. The editor-side stub login methods also build a debug string in a local before logging it. This adds noise, makes the many small wrappers harder to scan, and hides the fact that each one is a plain pass-through. The cleanup should read more directly, with no change at all to the values returned, the Java methods called, or the text that gets logged.

In the Android implementation, each getter (NativeMode, DeviceCode, GetImei, GetChannelId, GetAndroidId, GetIPAddress, GetMacAddress, GetUA, GetOaid, GetGeo) calls `_unityActivity.Call<string>` with a fixed Java method name. It puts the result in a local `ret` and returns that local. The three private bool helpers do the same with `Call<bool>`: CheckAppInstalled, OpenApp and LaunchAppMarket. In the other implementation, AlicomLogin and ShanyanLogin build an interpolated string into `debugStr`, leave a blank line, and pass it to `Debug.Log`. None of these locals is read a second time, changed, or looked at in a debugger-friendly way that matters. They are pure indirection.

The need is readability, not behaviour. This is part of a wider tidy-up of redundant temporaries, casts and Dispose calls elsewhere in the project. I'll keep this file in the same style: return the call expression directly and inline the interpolated string into `Debug.Log`.

I'm choosing to inline rather than go further, for example by turning these into expression-bodied members or folding the many getters into one generic helper keyed by Java method name. The first would be a style shift that the rest of the file doesn't use. The second would change how the methods are structured and make the Java method names harder to grep. Inlining keeps every method signature, access modifier and `override` exactly as it is.

Edge cases are minimal, but I want to be careful on a few points. Each Java method name string and argument order must stay character-for-character the same: "nativeMode", "getUUID", "checkAppInstalled" with `pkgName`, and "launchAppMarket" with `marketPkgName` then `deepLink`. The generic type argument must stay as `string` or `bool` as before, since `Call<T>` relies on it to marshal the return. For the log messages, the interpolation `$"{GetType().FullName}======AlicomLogin"` must keep the exact separator so any log filtering still matches. Evaluation order doesn't change, because there was only ever one expression per method. Nothing outside this file needs to change, as no public surface moves.

A test isn't really warranted for a refactor this mechanical. If one is wanted, it would check that each wrapper forwards to the expected Java method name with the expected arguments and returns that call's result unchanged. It would also check that the stub login methods log the type's full name followed by "======AlicomLogin" or "======ShanyanLogin". On a device, a quick smoke check is enough: confirm the device code, channel id and app-install checks still come back as before.